The config-data tests name their shared timeout with a single letter, `T`. Every save and load call passes that bare `T`, so a reader has to scroll back to the top of the class to learn what it means. Across the test code we want names that say what a value is. The tests should stay the same in behaviour but read clearly at the call sites.

Right now `ConfigDataTests` declares `static readonly SellenorDuration T = SellenorDuration.FromSeconds(5)`. It passes `T` as the timeout argument to `ConfigServices.SaveConfiguration` and `ConfigServices.LoadConfiguration`, both in the file round-trip test and in the tenant database test. A one-letter field reads like a generic type parameter. At the call site it tells nothing about which positional argument it fills, and that matters because those calls also take unlabeled booleans. Renaming the field to `Timeout` makes each call explain itself. I prefer this over inlining `SellenorDuration.FromSeconds(5)` at every call, because the shared field keeps the duration in one place. I am also not adding named arguments, since that would change more than this needs.

The rename is purely a matter of naming. The value stays five seconds, and the arguments and assertions do not change. I need to update every use of `T` in the class, which covers the four calls in the two tests. I should also check that no other code in the class refers to `T`. In a C# class, a static field called `Timeout` does not clash with anything obvious here, so it should compile cleanly. In the same pass, other test code gets similar treatment, such as the ODBC helper's `id` command being renamed to say it queries the last insert id. No new test is needed, because the existing round-trip assertions on "srv1" and "srv2" already confirm that behaviour has not changed.